Code that builds processes for the server, such as the new EMDR integration helpers and client modules, needs more from the common Process class than it offers today. A process cannot say that its caller does not wait for a result. A sub-process cannot be added so that it inherits its parent's parameters, or so that a duplicate already in the tree is skipped. A process cannot describe how the client should show it while it runs: a progress bar, a wait window or a cancel button. Callers need these as NeedReturn, an Add overload, and SetIndicationMode.

Today Process has a single Add(Process), which null-checks, sets parent and appends to children. Callers that want a child to carry the same parameters must copy each one by hand, and nothing stops the same work being queued twice in one tree. I am adding Add(process, copyParameters, unique) that reuses the plain Add. It does the null check first. With unique set, it asks GetHeadProcess().GetSuchProcess(process) and returns quietly on a hit. I still need to check how GetSuchProcess matches, probably by name and object. It copies parameters only when the child is really added, and it never overwrites a key the child already set. Because the overload is inside Process, it can reach the private parameters dictionary directly.

NeedReturn defaults to true, so existing processes keep waiting for their result. The indication settings, ShowProgress, ShowWaitForm, CanCancel and ProgressMaximum, get private setters. That way the only entry point is SetIndicationMode, which sets all of them at once together with StatusText. A scatter of separate writable properties would let callers set a combination that makes no sense. The shorter overloads fill in a maximum of 100, the same as the property's own default, and the shortest one passes a null text. I still need to check how StatusText copes with null.

These are only declarations on the process object. Whether the remoting layer and the client actually honour NeedReturn and the indication flags needs a look in the server and client code. Tests should pin down a few things. A unique Add is skipped when the head's tree already holds a matching process. Copied parameters do not override the child's own. Nothing is copied when the add is skipped. The SetIndicationMode overloads produce the expected defaults.